Multi-group history reports come out wrong whenever the template's data row contains vertically merged cells. Each group should occupy as many rows as the data row's tallest merge, placed directly below the previous group, and each group's merges should keep their template height and sit beside that group's values. Today the merges land far from the values and overlap one another. Also, in a workbook with several report sheets, filling a sheet other than the active one should write onto that sheet rather than onto whichever sheet happens to be active.

Today `ResoveTemplate` lays groups out one per sheet row. The loop starts at `rowInfo.RowIndex` with `groupIndex` 1 and advances `i` by one per group, under two bounds that both amount to stopping at `GroupCount`. For every column from `StartCol - 1` up to `EndCol` it copies the template cell on row `RowIndex - 1` into row `i`. When that column's descriptor is merged, it adds a region from `(Bottom - Top + 1) * i` to `(i + 1) * (Bottom - Top + 1) - 1`. That arithmetic treats `i` as if it counted groups, but `i` is an absolute sheet row. With a one-row merge it comes out to row `i` and looks fine. With a taller merge the region starts at `h*i`, far below the values just copied, and the regions for successive groups land `h` rows apart while the groups themselves are only one row apart.

There is a second problem in the same branch. The merge is added for every column `j` that maps to a merged descriptor, not just once per merge. A merge spanning several columns is therefore registered several times over the same range.

The fix starts with the stride. I compute `h` as the tallest merge height across `rowInfo.DT`, which is `Max(Bottom - Top) + 1`, so a data row without vertical merges still gives 1. Group `g` then starts at `RowIndex - 1 + g*h`. The loop starts at `RowIndex - 1 + h`, steps `i += h`, and stops only on `groupIndex < GroupCount`. Each merge starts at the group's own row `i` and ends at `i + (Bottom - Top)`, so it keeps its template height and fits inside the group's `h` rows. I add the region only when `j + 1 == row.Left`, so each merge is registered exactly once.

I use the single maximum rather than each merge's own height for the stride because every group has to begin on the same boundary. Otherwise a shorter merge would let the next group start inside a taller merge of the previous one. One edge needs a look: `Max` throws on an empty `DT`. I should check whether the earlier early-return guards already rule out an empty data row. Only row `i` of each group receives copied values and styles. That is enough for merged cells, which display their top-left cell, but the remaining rows of a tall group are created only as a side effect, if at all.

The sheet mismatch is separate but belongs to the same job. `CopyRange` reads and writes through `Workbook.ActiveSheetIndex`, while `ResoveTemplate` receives the target `sheet` and a `sheetIndex`. I record `sheetIndex` in a field, `currentSheetIndex`, at the top of `ResoveTemplate` and use it for all three sheet lookups in `CopyRange`. This assumes callers pass an index that matches `sheet`, which is probably the case but worth confirming at the call sites. The doc comment on `CopyRange` should stop saying it works on the active sheet.

Tests should use a template whose data row has a two-row vertical merge and three groups. They should check that group 1's values land on 0-based row `RowIndex + 1` and group 2's on `RowIndex + 3`. Each merge should span exactly two rows starting at its group's row, with no duplicate or overlapping regions. A one-row template should still put group 1 on row `RowIndex`. Another test should fill the second sheet while the first is active and confirm that only the second sheet changes.